Each time the UI reads a Modbus register, the form creates a fresh communication variable and updater item and registers it with the driver again. The driver's registered set keeps growing for as long as the form polls, so the same register ends up registered over and over. Repeated reads of the same module and register should reuse what was registered the first time. The driver load should then stay bounded. Callers must still get the right variable and item for the register they asked for.

Right now CreateAndRegisterVariables always builds a new Int64CommunicationVariable, a ModbusHWAddress, and an UpdaterItem. It wraps the item in an UpdaterItemsList and calls mDriver.RegisterData. It then leaves the variable and item in mStatus and mStatusItem for the caller to use under the lock on this. The doc comment already admits that every call registers one more item with the driver. So with periodic polling the driver accumulates duplicate registrations without limit. That costs memory and probably makes each driver cycle slower.

I'll keep per-form caches keyed by module address and register. Two dictionaries hold the variable and the item, and the item dictionary is the presence check. I build the key from Convert.ToByte(adresamoduluUI) shifted left 16 bits, OR'd with registr masked to 16 bits. A Modbus register fits in 16 bits and the module address is a byte, so distinct pairs get distinct keys. Converting adresamoduluUI to a byte throws if its value is out of byte range, which probably matches how the address is handled further down the method. That needs a quick look. On a hit I put the cached pair back into mStatus and mStatusItem and return. On a miss I register as before and store both after RegisterData succeeds, so a failed registration isn't cached.

Callers keep the same contract: read the fields right after the call, under the lock. The dictionaries aren't synchronized, so they depend on that same lock; I should confirm every caller holds it. I'll update the doc comment. A test should show that repeated calls with the same address and register reach RegisterData only once and return the same objects. It should also show that a different register or module address registers a new item.